Across the tutor app, references to the file launch mode, audio mode, OS version and view flags use a mix of stale or mismatched enum names. In the session-files form, the "Launch files from" button can therefore show the wrong tooltip. The check needs to compare against the current launch-mode values so that the copy-and-launch wording appears when that mode is active.

When the session-files form builds its tooltips, it compares APPMODEL.FileLaunchMode against FileLaunchMode.Archive. That name doesn't match the launch-mode values the app settings now use. The settings getter defaults the mode to FileLaunchType.CopyAndLaunch, and the preferences form and activity view test against FileLaunchType.LaunchFromSharedFolder. If the comparison targets a different enum, the copy-and-launch tooltip, SESFILES_TTIP_COPYLAUNCH_FROM, probably never appears when it should, or the code doesn't compile at all. The fix is to compare against FileLaunchType.CopyAndLaunch, which matches the existing comment "Copy and launch files from". The Else branch and both text keys stay the same.

I'm using plain equality on the same enum that the other files use, not .Equals against another type. That keeps all the mode checks consistent. Other files are getting the same enum cleanup. A test should cover both values the settings getter accepts, which are 0 and 1. With CopyAndLaunch the button should get the copy-and-launch text, and with the other mode it should get the plain launch text. Both cases should keep the selected-target suffix.